Using an ordinary item such as a herb from the field menu does nothing. The player picks the herb, chooses use, taps a hurt hero, and then nothing happens. No heal, no message, and the herb stays in the bag. Only items that start a field event work. Items whose data gives them a normal field action should behave as they would outside the menu. The holder, or the first living party member when the item comes from the bag, uses it on the chosen target. The effect applies, the item is spent if it is consumable, the use messages page by key or tap, and afterwards the party status display updates and the item screen returns.

Right now the confirm step in fldcmd_item hides the cursor and calls field_use_item.StartFieldItemUse. If that returns 1, it reserves the event boot and drives the end-key bank. Any other result falls through to return 1 with nothing else done. The wait step checks IsEnableFieldItemUse and CheckFieldItemAction, restores the cursor and switches on EndFieldItemUse. So an item like a herb, which has a normal action ID in itemdata but no field event, never runs any effect. That is the missing behaviour.

The battle-side action pipeline already knows how to play an item action, with damage and healing, messages and spending. I would rather route the field use through it than write a separate field healing path. If itemdata.GetActionNormalID is positive, I build the usage the way a battle command does. The user is the holder, or the first living member from user_param.GetPartyLiveTop when the holder is the bag (GameConst.HUKURO_ID). The list position goes into normal_cmd.usecmd_item_info. I make the battle manager, look up the actor and target chara infos, fetch the ACTION_DATA, and fill ai_params through set_action_default_info. The target is aimed at the HEROES group by the target's group_list_id. Then begin_playdata_make(1) produces the playback, and its return value tells me whether messages exist. If the action data or either chara info is missing I return quietly, so a bad table entry never throws.

Spending the item belongs where the action resolves, not in the menu. Otherwise a failed or aborted action would still consume it. So the actor's sts_param now carries use_item_no, use_item_who and use_item_pos. The action analyzer, when not in AI mode and the action is an ITEM type with a spendable item, calls etc_result.UseItem with those three values. The holder ID is the executing owner (who_exe), not the member who acts. That is what makes the bag's herb leave the bag even though the hero uses it.

The wait step needs to page the messages before the normal EndFieldItemUse handling. When _msg_exists is set, it feeds BtlMess.KeyInput, steps on CheckEnd, and stays on the step until CheckAllEnd. Then it calls RoundEnd, clears the flag and calls fieldcmd_util.UpdateDrawPersonSts so the healed HP shows. I clear _msg_exists before StartFieldItemUse on every use. That way a stale flag from an earlier use can't make the wait step page messages that don't exist, and event items stay on their old path.

A test should open the menu, go to the ordinary items tab, use a herb (item 1) from the bag on a hero who has lost 10 HP, and tap through the message. It should assert that HP is back to max, that the bag count of item 1 is zero, that the menu is back on k_fld_itemsel, and that no exceptions were raised.